When the order list mixes real orders with entries that have no order code, the "no orders" label shows or hides depending on which item was read last. The occurrence message then wrongly leaves out order, customer and address. The label should stay hidden once any real order has been read.

Right now the loop over the returned items calls IsFieldsVisibleFalse in the else branch whenever an item has an empty CodPedido. This happens even if earlier items already added a PedidosModel to ListaPedidosSelecionado, so the last item decides whether LblNaoHaPedidos is visible. Later, the WhatsApp occurrence text checks LblNaoHaPedidos.IsVisible. If a blank item comes after a valid one, the driver sends the generic "ATENÇÃO" text without the order details, even though an order was selected. The simplest fix is to hide the fields only while ListaPedidosSelecionado is still empty. That way, one valid order keeps the label off. I keep the label as the signal and do not add a separate flag, because the message already branches on it. The comment near the message also needs to be updated. The other view is changing in the same way, where a blank item reverses the state only while no card has been built.

One edge case remains. If a blank item comes before a valid one, it hides the fields at first, and then IsFieldsVisibleTrue restores them. If every item is blank, the label stays visible as before. A test should feed a valid order and then a blank one, and check that the message includes the order, customer and address. A second test with only blank items should get the generic text.